In the social tests, the check on the change-information screen reads the first text found anywhere under the screen and assumes it is the head-picture button's label. That is fragile. It breaks as soon as another text comes first in the hierarchy, and the result depends on how the UI happens to be laid out. The test should check the "use head picture" button's own label directly. Separately, the helper that gathers a screen's texts should return that screen's section of the engine dump, showing objects together with their texts. Failures would then be easier to read and would not depend on scene lookups.

Right now TextsOf finds the screen under "App/Canvas" with Find and collects every Text component under it with GetComponentsInChildren<Text>. It joins them with newlines. The head-picture test then takes Split('\n')[0] and compares it to "使用中". So it treats "first text in the screen" as "the use button's label". That only holds while that button happens to be the first Text in traversal order. Any reordering or extra label breaks the test, or worse, lets it pass when it should fail.

I'll fix the head-picture checks by reading the label of Button_UseHeadPicture itself. I'll resolve it with GameObject.Find(PathOf("UIChangeInformation", "Button_UseHeadPicture")) and GetComponentInChildren<Text>(). Both the wait after pressing the toggle frame and the final assertion will use this small helper. That ties the assertion to the element the test actually means. The Image_Using sibling-index check and the stored CharacterHeadIconID check stay as they are.

TextsOf is still useful for other assertions. I'll rebuild it from EngineHost.Dump(), so it returns the same indented view the failure messages already print. I'll split the dump on '\n' and find the first line whose trimmed text is kUI or starts with kUI followed by a space. The space check keeps a name that only shares kUI as a prefix from matching. The depth is the leading whitespace length. I'll then take the following lines while their indentation is strictly greater than that depth, and stop at the first sibling or shallower line. If no line matches, it returns "", as before when the screen isn't open. This assumes the dump indents children deeper than parents and puts the object name first on each line, which the existing dumps probably do, but I should confirm this against EngineHost.Dump's format. Other callers of TextsOf now get names mixed with texts. Callers that used Contains should still work. Any that split and index positions would need a look.

The tests should pin down two things. The button label is not "使用中" until icon 0 is picked and confirmed, and it reads "使用中" afterwards. The role's stored head icon ID should end up as 0.